The match selection tests do not cover rune choices at all. When the server offers a RuneCustomChoiceRequired selection, the client is supposed to open the sigil selection dialog with the current choice. When the server then sends SelectionFinished, the dialog should close and the reveal state should clear. Nothing checks this today, so a regression could leave the dialog stuck open or never show it, and no test would fail. I want a test that covers the whole path, from the offer opening the dialog to the finished selection closing it.

The existing tests in this class build a selection offer with the offer helper and then check what gets sent back. One example is the SelectionWithTargetsAndActionsRequired case, which expects a SelectionWithTargetsAndActionsMade message. None of them touch the dialog side of the UI. The rune flow depends on a RevealDialogInstantiator that holds a sigilSelectDialog and a DialogSelectionResponder that holds an undoSuppressButton. Both fields are private serialized references that would normally be wired in the scene. I can't change production code to expose them, so I set them by reflection with NonPublic and Instance binding flags. I do this while the host GameObject is inactive, then activate it. That way Awake and OnEnable run with the references already in place and don't hit null fields.

The sigil GameObject needs an Animator, because the dialog probably drives its open state through an "Open" bool. It starts inactive, as it would in a scene. After offering RuneCustomChoiceRequired with two rune choices and mayCancel, I step EngineLoop a couple of frames so the instantiator can react. The frame count is a guess at the latency, not a documented value. Then I assert three things: RevealIsOpened is true, the dialog's Choice is the same object as selection.CurrentChoice and not a copy, and the animator's Open bool is set. StackCountDisplay also has to exist, probably because the selection pipeline looks it up.

For the close path I feed a SelectionFinished message through the session and run the command from SelectionFactory, as other tests do. I then step a few more frames so the close animation and deactivation can finish. The test should pin down that RevealIsOpened goes back to false and that the sigil object ends up inactive, not just animated closed. No other files need to change. The new using for phoenix.match.data is probably where SelectionFinished lives.